In the tile-size calculation, the local variables have misleading names. "order" holds the longer side of a candidate tile and "ratio2" holds the shorter side. Anyone reading the scoring logic has to work this out for themselves. The names should say what the values are, and behaviour should stay exactly as it is.

The loop tries row and column counts and skips any candidate whose tile width falls outside minimumTileSize.Width to maximumTileSize.Width. For each remaining candidate it takes Math.Max(width, height) into "order" and Math.Min(width, height) into "ratio2". It scores ratio = ratio2 / order when the layout leaves fewer than two cells empty, and 0 otherwise. The candidate is kept if ratio beats bestRatio. The comment already says "short side over long side", but the names don't match it. "ratio2" even suggests a second ratio. I'll rename them to longSide and shortSide in the declaration, the assignments and the division.

Nothing else changes: the comparisons, the empty-cell threshold, the bestRatio start value of -1.0 and the tie handling all stay as they are. This is a readability pass, and it fits with similar renames elsewhere in these visual components, such as dir to distance, direction and step, and font to textSize. Existing layout tests should pass unchanged. A useful check is that the chosen tile size for a few control counts is the same before and after.